The offset coordinate label shows the wrong number: it displays position minus offset instead of the offset itself, so users see misleading values once a tool is set. Separately, after clamping, Min and Max can end up sharing one object, so changing one silently changes the other.

The offset-coordinates getter returns doubleInUnitsString(PositionInMm - OffsetPositionInMm). OffsetPositionInMm is already the value the offset style should display, so subtracting it from the position shows the wrong number. I'll return doubleInUnitsString(OffsetPositionInMm) directly. A test should build a CoordinateLabel with CoordinateStyle.OffsetCoordinates, assign machine.Tool, and assert the exact text, for example "-1.0000 in".

In the range type, the Max setter does min = max when min > max, and the Min setter does the reverse. Mm is probably a reference type, so after clamping both fields point to the same instance, and any later change to one moves the other too. Assigning new Mm(max) or new Mm(min) keeps the ordering and removes the aliasing. I need to confirm Mm has that copy constructor. Separately, the alerts drop-down has to be built on first status change even when MenuItems is null.